The PickMaster I/O view misbehaves in several ways. After selecting a tool whose group output is missing and then a tool that has one, the signal rows stay disabled and stop updating. After one Set True or Set False on an activator, the next click can act on a different activator. Any GeneralException other than the two known access errors is swallowed without telling the user. Closing the view can leave a unit subscribed, and the numeric editor is not fully disposed. Each should behave correctly and visibly, so operators see live signal states and errors.

Today, when a gripper is selected, the view reuses the existing ListViewItem rows for its signals. It sets Text and adds subitems but keeps whatever ImageIndex and Tag the row had before. The loop after that disables every row when _pmGripper.GroupOutputNotConfigured or GroupOutputNotInRC is true, and does nothing otherwise. So after a tool without a group output, the rows stay disabled on the next tool. The comment notes that a disabled first row makes the following check skip Subscribe. That explains why signal changes stop showing: the view never subscribes again. The fix is to enable each row when the group output is present. Clearing ImageIndex to -1 and Tag to null on reuse belongs with it, so a row that was probably an activator row earlier does not keep its icon or marker as a plain signal.

The activator problem comes from the signal-changed handler. It walks _pmGripper.Activators and assigns each one to the field _pmActivator while updating states. That field is probably also what the Set True and Set False buttons write through, as the selected activator. After one write, the change event runs this loop and leaves the field on the last activator in the dictionary. The next click then writes to that one, not the one the user picked. The handler only needs the activator locally, so I use a local variable and leave the field alone. I could instead save and restore the field around the loop, but that keeps a shared field doing two jobs. A local is simpler and cannot leak.

In ShowGTPUMessageBox, only HResults 0xc004001d and the access-level one produce a warning, and every other GeneralException is dropped silently. I add an else branch that shows OPTPM_COMMON_UNEXPERROR under the OPTPM_COMMON_APPERROR caption with an error icon. The uint-to-long cast stays as it is, and the doc comment has to say that unknown codes now get a message.

In Dispose, UnSubscribe is called with CurActiveUnit. The unit that is actually subscribed is probably tracked as PrevActiveUnit, with CurActiveUnit already changed by the time the form closes or a switch happens. Unsubscribing the current one could then leave the real subscription alive, and a SignalChanged event could reach a disposed form. I switch to PrevActiveUnit and change the comment to "subscribed unit". I should still check that PrevActiveUnit is always the subscribed one, including before the first switch.

Outside this file, the numeric editor's Dispose override never calls base.Dispose(disposing), so the control is never marked disposed. That call goes after the disposing branch, once its own fields are cleared.

The tests should cover each of these. After the editor closes, it must report IsDisposed and no longer sit in MainPanel. In the group-output test, after showing disabled rows for the tool without it, selecting index 0 of _cmbTool again must enable every row, and writing doBlow must update row 0 to "1". That proves Subscribe ran again. In the activator test, after Set False shows "Deactive" and goTool is 0, Set True must show "Active" on the same row with goTool at 1. That pins the selection across the change event. Every test should still end with no message boxes, so the new unexpected-error branch does not fire for expected cases.